Two refresh bugs. When guide 10 finishes during a refresh, the rest of that refresh is skipped, so the cookbook red dot, diamonds and income go stale until the next refresh. Also, restarting the lion countdown leaves the old countdown running alongside the new one. Both should behave correctly.

In the refresh path, reaching the guide 10 completion branch sets m_IsFinishGuide10 and calls SetMyGuideBaseFinish(10), then returns early. The comment there admits that this skips the cookbook red dot check and the diamond and income updates for that pass. So on the frame the guide finishes, the UI shows outdated values. Nothing in this branch seems to need the early exit. Marking the guide done and then letting the refresh continue should be harmless, because the flag is already set. I'll drop the return and let control fall through. I still want to check that the remaining steps don't assume the guide is unfinished.

The lion countdown assigns a fresh MyPost2Scale handle to m_LionTimer without cancelling the previous one. If the start path runs twice, two tickers each subtract 1 from m_LionTime every second, and the orphaned one only cancels itself when the time reaches zero. Cancelling m_LionTimer through Timer.S.Cancel before posting the new one fixes this. I should confirm Cancel accepts a null or already-finished handle on the first start.

Tests should cover these cases: refreshing on guide 10 completion updates the red dot, diamonds and income in the same pass, and starting the lion countdown twice reduces the time by exactly one per second.